The 3D building view gets two things wrong. The inverse of the starting view matrix no longer undoes the forward rotation, so anything that maps screen positions back into the scene comes out slightly off. The orientation lines and letters are also drawn with lighting switched on, which makes them look shaded instead of flat.

In the initial view setup, AbsMatrix gets an X rotation of 0.25 and then a Z rotation of -0.25. AbsInverseMatrix is built by prepending the opposite rotations. The X part correctly uses -0.25, but the Z part prepends ZRotationMatrix(0.15) rather than 0.25. So AbsInverseMatrix is not the real inverse, and any code that relies on it to undo the view transform is probably slightly wrong. Changing 0.15 to 0.25 makes it mirror the forward step exactly. A test should check that AbsMatrix multiplied by AbsInverseMatrix comes out close to the identity right after setup.

In the draw routine, GL.Enable(EnableCap.Lighting) is called before the DrawOrientations block. That means the orientation lines and letters, which are written into a Lines batch closed by GL.End, get drawn lit. I am moving the enable to after that GL.End. The comment there says the letters must come before End, so End stays where it is. The orientations are then drawn unlit, and lighting is restored before LineWidth is reset to 1.0. I still need to check whether anything drawn later depends on the lighting state at this point.